When the CA refuses a revoke, or the revoke call throws, the task ends Failed but the certificate stays stuck in PendingRevocation. It then can't be revoked again. A failed CA revoke should return the certificate to Active, with no pending reason, so an operator can request a new revoke. If the CA did revoke but recording that fails, the certificate should show as Revoked.

The revoke worker runs the CA revocation inside a try. An exception there, or an outcome with Succeeded false, goes straight to FailTaskAsync with a sanitized message. Neither path touches the certificate. It keeps whatever PendingRevocation state the request put on it, including PendingRevocationReason, even though the CA did nothing. Because the certificate is not Active, probably nothing can revoke it afterwards. The state after a CA success is off too: if RecordConfirmedRevocationAtCaAsync throws, the certificate is left pending, which the current comment admits, although the CA has already revoked it.

On both failure branches I'll set OperationalStatusKind back to Active and clear PendingRevocationReason just before FailTaskAsync. That way the change probably gets saved along with the Failed task rather than in a separate save that could leave the two out of step. I still need to confirm that FailTaskAsync saves the tracked certificate through the same db. On the recording failure I'll set Revoked, since that matches the CA, and update the comment to say so. A background reconciler could fix the state later instead, but that is heavier than resetting state where the outcome is known. The test should make the CA refuse by putting a foreign self-signed certificate into the stored fullchain.pem. It should then check that the certificate reads Active after the worker drains, and that a second revoke request is Accepted.